When an order's items go to several kitchen or bar printers and one printer fails, the order is still marked as fully printed as long as the last printer in the loop succeeded. The failed items then look done and are never reprinted. The order should be marked printed only when every printer actually printed its items. Partly printed orders must stay pending.

In both print paths the command picks the EPSON TM-m30 service and loops over `listUniquePrinter`. For each printer it prints that printer's items. It falls back to the default printer when needed and may call `ShowDefaultPrinterOffline`. On success it calls `slipService.UpdateItemsPrinted` for those items. After the loop, `UpdatePrintStatus(dbOrder.Id)` runs if `isPrinted` is true. But `isPrinted` is overwritten on every pass, so it only tells me how the last printer did. If an earlier printer failed and the last one succeeded, the whole order gets flagged as printed. Per-item marking already works; the order-level flag is the problem.

I'll keep a second flag, `allPrinted`, that starts true and is ANDed with `isPrinted` after each printer is handled. The final check then needs both flags. Keeping `isPrinted` in the condition still covers the empty-list case, where no printer runs and `allPrinted` stays true. Resetting `isPrinted` inside the loop would not solve this, because the final check would still read only one printer's result. Both near-identical blocks need the same fix. A test should set up two printers, make the first fail and the second succeed, and assert that only the second printer's items are marked and `UpdatePrintStatus` is not called. The all-success case should still update the status.